The roof covering picked for a roof drawing is not saved correctly. The drawing data takes it from a loose, untyped property on the roof instead of the roof's actual covering, so the value can be lost or wrong after a save and reload. Saving and reading back a drawing should keep its roof covering.

Today `UserRoofComplete` has an untyped `roofCovering As Object` property. When `RoofElemente` fills `datenDachzeichnung`, it copies `Dacheindeckung` from `parentRoof.roofCovering`. The roof's real covering lives in `Dacheindeckung`, which the other drawing fields such as `Sparrenabstand` and `Lattenabstand` sit alongside. That means whatever is held in `roofCovering`, probably nothing, gets written instead of the covering the roof really has. I want to read from `parentRoof.Dacheindeckung` and drop `roofCovering` completely, so nothing else can read from or write to the stale property. Any other code that uses `roofCovering` still needs checking.

In the round-trip test in `UserRoofCompleteTest`, I set `daten.Dacheindeckung` to `BIBERSCHWANZ` before `importDatenAusDatenDachzeichnung`. After saving and reading back, I assert that `gelesen.Dacheindeckung` has the same `TextKey`. I compare `TextKey` and not the objects, because the object read back is probably a new instance.